When loading an older saved file in which a field has since been renamed, the import mapper should receive the old field's name and value so it can migrate the data. This fails for enum fields whose type lives outside the core library. A missing field should also not add a spurious type-mismatch error on top of the not-found report. Only real type changes should appear as errors.

When the import finds no current field for a stored primitive, it calls `PrimitiveFieldNotFound` with `GetPrimitiveValue(Type.GetType(pfd.Type), pfd)`. `pfd.Type` is a bare type name, so `Type.GetType` probably returns null for an enum such as the test's `Color`, which is defined in another assembly. The value then either fails to convert or breaks the import. After reporting the missing field, the code also falls through to `_serializer.AreTypesEqual(oldFieldType, pfd.Type)` with a null `oldFieldType`. That probably sends a missing field down the type-mismatch path, so it gets an error message as well as a not-found report.

The serializer already writes an `assembly_name` attribute on field nodes, so I'll read it into `pfd.Assembly` while parsing. I'll then resolve the old type as "type, assembly" when the attribute is present. If the type still can't be resolved, I'll hand the mapper the raw string value rather than failing. Changing the next check to `else if` keeps a missing field out of the type comparison. The test should rename both the `Count` and `Color` backing fields. It should then assert that `NotFound` holds both tuples in order, with `Color.Blue` as a typed enum value, and that `errors` has exactly one entry, the `Price` type mismatch.